When a document model arrives with SaveToCompanyDocs unset, the controller throws before it can even request document info. A missing value should instead count as "don't save to company docs", so the request goes through as it does elsewhere.

Right now the request is built with documentModel.SaveToCompanyDocs.Value.Value. The inner Value is a nullable bool, and reading .Value on it throws InvalidOperationException when it holds no value. The existing comment admits this and notes that the null check further down already tolerates a missing value. So an unset flag kills the whole action, even though later code is written to handle that case. The inner type is probably bool?; that still needs a quick look.

I'm using GetValueOrDefault(false) instead of adding an explicit HasValue branch or requiring callers to always set the field. It keeps the initializer on one line and makes the false default visible. Whether false is the right meaning is inferred from the downstream null check, so it's worth confirming that it treats null the way false is treated. The stale comment gets rewritten to match. A test should build the model with SaveToCompanyDocs unset, assert that no exception is thrown, and check that the request carries false. It should also cover true and false still passing through unchanged.